Two test classes each define their own private helper for building a chat comment in the message server's format, and the two disagree. CommentTests defaults to a fixed old date, while StreamTests takes an "ago" offset. The tests need one shared helper with sensible defaults so comment fixtures stay consistent.

Today CommentTests has a private Shared Chat(text, mail, date1) that defaults date1 to the fixed string "1700000000". StreamTests has its own Chat(text, ago, mail) that computes the date as time2unix(Now) - 32400 - ago. Both build the same <chat thread="1" no="1" vpos="0" ...> element, so the markup is duplicated. The parameter order also differs, which is easy to get wrong. I'll move a single Chat into the shared Harness module, next to PumpUntil. It keeps CommentTests' signature of text, optional mail, and an optional date1 string, so those call sites compile unchanged.

For the default I prefer "one second ago", using the same arithmetic as the StreamTests version, over the fixed 1700000000. A recent timestamp is what the live-stream paths expect. date1 therefore defaults to Nothing and is computed when omitted.

Changing that default changes the date that CommentTests calls without an explicit date1 now send. Those tests probably need a look to confirm none of them relied on the old timestamp.

The two StreamTests callers that passed "ago" now pass an explicit date: time2unix(Now) - 32400 for the delay test, and one 30 seconds earlier for the TimeTest case. Their assertions should behave exactly as before.